A jackpot panel item's update behaviour is accepted by its module but ignored. An item set to Independent or OnJackpotDataModelUpdate is redrawn only when the whole panel updates, like a Default item. For example, slot 450's mini jackpot does not follow its amount as the average bet changes. Such items should be shown again on their own whenever their amount changes, while Default items keep waiting for the panel's update.

Today JackpotPanelItemModule takes a jackpotItemType and a jackpotUpdateBehavior in its constructor and throws both away. It keeps only the jackpot type and data source, and registers a calculator: the social one here, the others from the machine's module. So the panel controller cannot know which items should refresh on their own. The structure type really does change nothing, so I leave it unused and say so in the summary. The behaviour has to reach the controller.

I'll store the behaviour and register a small instance pairing the jackpot type with its behaviour. The controller can then resolve all of them as an enumerable and collect the non-Default types. This is better than hanging the behaviour on the calculator interface, because calculators come from several places and the social one is built here. The controller then subscribes to the frame pulse after its first Update. On each pulse it redraws only those non-Default items whose shown amount differs from the data provider's. It unsubscribes on Dispose.

Every test container that builds this panel now needs an IFramePulse. A test should pin down that slot 450's mini follows its data model as frames run, while its major waits for the panel's update.